Exporting the add-on (sub-order) count report to Excel breaks when any text field holds a character that is special in XML. If an add-on product is named something like "保险&意外", the exported spreadsheet is not well-formed and Excel will not open it. Customer, product, team-number, operator and department names can hit the same problem. The export should produce a file that always opens, and the text in each cell should read exactly as it was entered, ampersands and angle brackets included. Other columns and their order should stay as they are.

The export builds each worksheet row by string concatenation into an XML spreadsheet whose columns must line up with the headers in SubOrdersCountTemplate.xml. The comment above the row says it plainly: field values go in as they are, with no escaping. So an `&` or `<` in `SubOrdersName`, `ProductName`, `CustormerName` or the other free-text fields lands raw inside `<Data>` and breaks the document. That is the whole cause. The template and the column layout are fine.

The smallest fix is to escape each free-text value where it is concatenated. I'll use `System.Security.SecurityElement.Escape`. It converts `&`, `<`, `>`, quotes and apostrophes into XML entities, and it leaves Chinese text alone, which matters because most of these values are Chinese. Rewriting the export around an `XmlWriter` would be cleaner, but it would touch the template handling and the whole loop for a single bug, so I'll keep the string building. A null field still comes out empty, because `Escape(null)` returns null and concatenating null gives an empty string, just as it does now.

Six text cells take escaping: `TeamNum`, `Name`, `DepartmentName`, `SubOrdersName`, `CustormerName` and `ProductName`. I'm leaving the other cells alone. `OrderCode` and `TotalAccounts` are Number cells. `LeaveDate` and `CreateDate` are formatted dates. The OrderSource cell comes from `Dictionary.GetNode`, which is configuration rather than user input, though its values probably still need a quick look to confirm none contain `&`. The per-row `GetNode` lookup can still throw into the catch block, as the existing comment warns, but that is a separate issue. The comment above the row also needs updating so it says text values are XML-escaped instead of claiming there is no escaping.

The test for the add-on export should save a second add-on whose name contains an ampersand, for example the name followed by `&意外`. It should then assert that the export contains `<Data ss:Type="String">` followed by the name, `&amp;意外` and the closing tag. That pins down both that escaping happens and that the Chinese characters pass through unchanged. The existing assertions on the header cell, the `160.00` Number cell and the `线路` source cell should keep passing, which shows the column order and the unescaped cells are unaffected.